The startup test only loads the shipped Carto.ca start file, so it can't distinguish "the file named on the command line was loaded" from "the default start file was loaded anyway". The test fixture should open a file that differs recognisably from the default (led1 renamed to lamp1), so the assertion proves the command-line argument is honoured.

Right now the shared Start setup sets OS.DefaultUser and OS.DefaultUserFile. It then hands AppState.Init the path of Resource/startfile/Carto.ca. The startup test asserts that board1 and led1 end up in G.CGPanel.myModuleList. Those are exactly the modules the stock start file already contains. If the argument were ignored and the app fell back to its default document, the test would probably still pass. I want the input to carry a marker that only the command-line path can supply. So I read Carto.ca through VIO.OpenTextFile, replace "led1" with "lamp1", and write the result to a randomly named .ca file under the temp directory. That file is what I pass to AppState.Init. I use a fresh file rather than editing the shipped resource, so the resource stays untouched. The random name also keeps repeated runs from clashing.

Because Start runs once for all tests, every test now sees lamp1 instead of led1. Any test that relies on led1 needs a look. The startup test should assert that lamp1 is present and led1 is absent. I'll also update the stale class comment there, and the comment in the AddNew helper that cites GVar.cs:334 and GNote.cs:236 by line number.